Serializing a Field to XML fails when Totals, Grouping or Pivoting has been set explicitly to null. The writer assumes an explicit setting always carries a value, so an explicit null throws. Such fields should serialize cleanly, with the null simply left out of the XML. The related explicit-CanBeNull case elsewhere in the metadata writers should behave the same way.

SerializeAttributes writes only explicitly set properties, so defaults are derived again when the XML is read back. For the nullable Totals, Grouping and Pivoting it checks only value[_ => _.X].Explicit and then calls XmlConvert.ToString(value.X.Value). The doc comment openly states the assumption that an explicit setting there is non-null. When a caller explicitly assigns null, .Value throws and the whole serialization aborts. Another writer does the same with CanBeNull, and its comment says outright that an explicit null would throw there.

Null has no attribute form, so the only sensible output is to skip the attribute. I'll add a HasValue check next to the Explicit check for each of these properties. I'll also rewrite the doc comment and the CanBeNull comment so they describe the new rule rather than the old assumption. One effect is that an explicit null reads back as a derived default. I'm accepting that, since the XML cannot carry the difference. Tests should serialize a Field with Totals, Grouping or Pivoting explicitly null and confirm that no exception is thrown and the attribute is absent. They should also confirm that explicit true and false values are still written, and do the same checks for CanBeNull.